When a template gives a control an affectsOn attribute, the generated view model loses it for most control types. For example, a service event button declared with affectsOn='weight' comes out with an empty AffectsOnName. The null-safe default values handling has the same gap for the derived controls. The settings that belong to every control should reach every control kind: text boxes, numerics, dates, combos, buttons, links, videos and the rest. Without them, one control cannot drive another. A video should also be mapped exactly as a hyperlink is, without keeping a second copy of the same rules.

Today the top-level map lists every control view model directly with Include. That covers the label, the generic Control, and all the concrete kinds such as Textbox, NumericControl, button, HyperlinkControl and Video. It ends with As<DocGeneratorLabelViewModel>. The Control map is registered on its own. It carries two rules: AffectsOnName from affectsOn, and DefaultValues from DefaultValue with a fallback to an empty ControlDefaultValue array. In AutoMapper, a derived map inherits configuration only from the maps that include it. Textbox, button and the others are included by the top map, not by the Control map, so they never get those two rules. That is why a button's AffectsOnName stays empty even when the template sets affectsOn.

The fix is to make the hierarchy match the class hierarchy. The top map keeps the label and the button kinds that sit directly under it: CalculateButton, ComparableButton and ShowHideButton. The Control map declares IncludeBase on the top map, so it still picks up IsSpecData and the rest, and it takes over the Include list for everything that derives from Control. Textbox, numeric, comparable numeric, date, photo, combobox, signature, button, hyperlink and the rest then inherit the AffectsOnName and DefaultValues rules.

I could instead copy the two ForMember calls into each derived map. That would multiply the configuration and drift again the next time a control type is added, so I prefer the chain. I also set AffectsOn to Ignore on the Control map. AffectsOnName now flows to all derived maps, and AffectsOn is probably a resolved reference that gets filled in later, not taken from the source. Ignoring it keeps configuration validation quiet and stops AutoMapper from trying to map it by name.

Video gets the same treatment. Its map currently repeats the HyperlinkControl rules, Value ignored and DefaultValueString from Value. I replace that copy with IncludeBase<HyperlinkControl, DocGeneratorLinkViewModel>, which assumes Video derives from HyperlinkControl and its view model from the link view model. That is worth confirming. With this, Video no longer needs to be listed under Control, because the hyperlink map is already in that chain.

ShowHideButton and ImageControl currently have no maps of their own. Under the new structure each needs an explicit map to DocGeneratorControlViewModel, or Include points at nothing. The comment about the As keeping items on their runtime type should move with the label map so it still sits beside it.

There are some edge cases to check. Any derived map that sets DefaultValues itself overrides the inherited fallback, and that should still need a look. A control with no DefaultValue should now give an empty DefaultValues on every derived view model, not null. The ordering of As<DocGeneratorLabelViewModel> also matters: a plain Label must still map to the label view model and not collapse into the base view model.

The test should pin the visible symptom. A service event button that declares affectsOn='weight' must come out with AffectsOnName equal to "weight", alongside its button type and event index. The existing checks that the hyperlink and video still resolve to their own view model types, with ServiceLibraryFile intact, guard the Video change.